In the measurement-data grid editor, two problems show up around the date/time column. When the editor first loads a format description and file contents, the date/time column does not reliably get its intended cell style. Also, after the user changes which column holds the date/time, later combo changes can stop being handled. The date/time column should be styled on first load and re-assignment should keep working.

In Initialize, InitializeCellStyles runs only after UpdateDataTableText and after the Contents setter, which runs UpdateDataTableText a second time. Any styling those passes apply, such as assigning _CellStyle_DateTime to the date column, probably uses style objects that are not created yet, so the first render is wrong. I am moving InitializeCellStyles to just after MessdatenFormatbeschreibung is assigned, before any table update. That is simpler than re-applying styles afterwards, and it does not change how often UpdateDataTableText runs. I still need to check that InitializeCellStyles does not depend on table data that only exists after the update.

In the date-column change logic, OnDateTimeColChanged_LOCK is cleared only inside the branch that assigns a new datumSpalteNeu. When that branch is skipped, the flag is never reset here, which probably explains the lost later changes. The loop also writes combo cells in row 0, and those writes can probably re-enter the change handler. So I am setting the lock before the loop and clearing it after the branch on every path. A test should cover three cases: the date column is styled after the first Initialize, a change without a new date column leaves the lock false, and a second re-assignment still takes effect.